The load query builds its SQL text by splicing the caller-supplied `stuff["Master"]` table name straight into two statements. Any stray characters in that value end up in the batch and can change or break it. Only a plain table name, optionally schema-qualified, should reach the query.

Right now the method appends `stuff["Master"]` as-is into two places in `Url_Load`. One is the `select distinct top 1 key_pk,invoice_no ... Order By Key_pk desc` statement. The other is the `select count(key_pk) from ...` statement. The whole string then goes to `IList_GetDataSet`. Whatever the caller sends, including semicolons, quotes, spaces or comment markers, becomes part of the executed batch. A table name can't be passed as a SQL parameter, so binding isn't an option here. I'll reduce the value to word characters and dots with a regex replace, applied at both points where it's concatenated.

There are some consequences. Dots are kept, so a name like `dbo.Something` still works. Brackets and spaces are dropped, so a bracketed name with a space in it turns into a different identifier. A null value becomes an empty string through `Convert.ToString`, and the query then fails rather than running something unintended. Other methods that build SQL from `stuff["Master"]` probably need the same look.

A test should pin down three cases: a normal name passes through unchanged, a schema-qualified name keeps its dot, and input containing semicolons, quotes, dashes or spaces comes out stripped of them.